The shared factory singletons on the chart metaclasses use cryptic, inconsistent field names. Legend uses `en`, value uses `eh`, EQ chart uses `fs`, and others use other two-letter names. Callers cannot guess the name and the code is hard to read. Every factory should expose its singleton under one predictable name, matching the factories that already use `Instance`.

Right now `TRSChartLegend.LegendClassMetaData` holds its shared instance in a public static field named `en`. Its static constructor creates it and then forces the `TRSChartLegend` class constructor to run. Several sibling factories already use `Instance`, for example `GraphChartFactory.Instance` and `GuideChartFactory.Instance`. Others still use short names like `eh`, `fs`, `ek`, `ef`, `el` and `em`. I'm renaming `en` to `Instance` to match them, and leaving the initialization order alone: the instance is still assigned before `RunClassConstructor`.

Any code that reads `LegendClassMetaData.en`, probably `FClassParent` assignments or chart-type lookups, has to switch to the new name, and I still need to search the project for it. There is one trap. `AxisGridFactory` had an inherited `GraphicMetaClass.Instance` in scope, so a new field named `Instance` there would shadow it. Any bare `Instance` reference in a subclass constructor must be qualified with the base class name. A build plus a check that each factory's `FClassParent` chain still resolves is the right test.